The register-building loop and the two enable/disable handlers are cluttered: one declares a variable and assigns it on a separate line, and the others shuttle values through a temporary string just to write them back. This should read plainly, with behaviour unchanged.

When a register's `IsDisabled` flag flips and `changed` is true, both handlers read `reg.Number` into `tmp` and write it back, then do the same for `reg.Name`. This probably exists to make the setters fire again so bound views refresh the disabled state. The temporary adds nothing: assigning a property to itself evaluates the getter once and calls the setter with that same value, exactly as the two-step version does. So I write `reg.Number = reg.Number;` and `reg.Name = reg.Name;` directly. Separately, `RegisterInfo info;` followed by `info = new();` collapses into one initialized declaration.

I keep the self-assignments instead of dropping them, because the setters' side effects likely matter. I'm not adding an explicit notification call either, since that would mean changing the register type. Order stays Number then Name. A test only needs to confirm that toggling still refreshes the displayed register state.